In the QR Code options panel of the barcode designer, applying changes can use stale shared settings. If the printer resolution changes after the panel loads, the module width is converted from millimetres at the old resolution and the old settings are written back. Separately, once a barcode type locks module width, ECL and model, those fields stay greyed out after switching to another type. Both should follow the current state.

Today `ApplyChanges` converts `txtModuleWidth` to pixels with `lbcd.m_mbcp.m_nPrinterResolution`, and `lbcd.m_mbcp` is the copy taken when the panel loaded. If the shared settings in `Globals.bcd.m_qr.m_mbcp` change in the meantime, the module size comes out at the old resolution, and `lbcd` probably carries the outdated block back when it is stored. My fix is to copy `Globals.bcd.m_qr.m_mbcp` into `lbcd.m_mbcp` at the top of `ApplyChanges`, before the conversion. Converting from the global directly would fix only the module size and leave the stale copy in `lbcd`. The other symbology panels have the same pattern, each taking an `m_mbcp` from `Globals.bcd` (two of them the same `m_4s` one), so they get the same one-line refresh.

`EnableControls` only ever disables. When `Globals.bcd.mbcp.m_nBarCodeID` is 0x2f9 it turns off module width, ECL and model, and nothing turns them back on. I will compute a single `locked` flag and set all three controls' `Enabled` to its negation, so switching away from 0x2f9 restores them. Mode and version stay untouched.

Tests should change the shared printer resolution after opening the panel, press Apply, and check that the module size matches the new resolution. They should also choose the 0x2f9 symbology, then another one, and check that the three controls are editable again.